Parameter packets from the server are read too forgivingly. A null packet, a null key, or a missing or non-numeric float quietly comes out as nothing, null or 0, which hides protocol mistakes. Bad or missing data should fail at the point of reading so it gets noticed and fixed.

Right now `TorleTorParameter` returns early on a null packet, so the object is simply empty. `Get` answers null for a null key. `GetFloat` runs `float.TryParse` with `NumberStyles.Float` and falls back to 0.0f, and its doc comment promises that. So a key the server forgot, or a garbled number, turns into a plausible 0 that flows into gameplay. I want the strict behaviour instead. Splitting a null packet will throw. `Get` will pass the key straight to `values.TryGetValue`, which should throw for null if `values` is a dictionary, as it probably is. `GetFloat` will call `float.Parse` with the invariant culture, so a missing key (a null string) or bad text throws. `Get` for an absent key still returns null, since absence is a legitimate answer there. The number style now becomes the default one, not `NumberStyles.Float`, so I should check that the `using` for `NumberStyles` is still needed.

Callers follow the same line. The shop stock code, `StringToLinkage` and the multiplayer message handling all drop their fallbacks too. Tests should pin `GetFloat("1.25")` to 1.25, a throw for a missing key or a non-number, a throw for a null packet, and null from `Get` on an unknown key.